The group-send dialog always sends the "open screen" command to the checked screens. Closing a group of screens needs the same dialog, with the same selection grid, progress and result reporting, but it should send the close command instead. Today that means duplicating the whole form just to change one call.

Right now the send button handler disables buttonXSend and passes the checked rows from GetSelection(), in grid order, straight to GroupSendHelper.GroupOpenScreen. That hard-wired call is the only part tied to "open". Selection, progress and ShowCommResult feedback are all command-agnostic. So I want a single overridable point. A protected virtual SendToScreens taking IEnumerable<LEDScreen> keeps opening as the default, and a derived FormCloseScreen can override it to call the close routine. I considered passing a delegate or a mode flag into the constructor. But the comment-level intent is a separate close form, and a virtual method lets that form stay tiny without changing how existing callers construct this one.

The selection guarantee still holds: the earlier check ensures at least one row is passed. The close-side helper method and the FormCloseScreen subclass still need writing or checking elsewhere. A test should pin that the base form still calls the open routine with exactly the checked screens in grid order. It should also check that the subclass's override receives the same list.